The color-inversion code in UIManager is harder to read than it should be. A local variable has an unclear name (`gotb`). `InvertColor` also writes back to its own argument, which suggests it changes the caller's color when it does not. I want this tidied up so the intent is obvious and the visible behaviour stays exactly the same.

In the inversion routine, UIManager takes the pause button's `UIButton` into a local named `gotb` and replaces its `defaultColor` with the inverted value. The name says nothing about what it holds, so I'm renaming it `pauseBtn` to match `pauseButton`. `InvertColor` builds a new color from one minus each of r, g and b, then assigns that to `_color` before returning it. Color is a struct, and every caller I see stores the return value, so that assignment probably only touches the method's local copy and does nothing. I still need to confirm the signature doesn't pass `_color` by ref. The line misleads readers, so I'm removing it rather than turning it into a real in-place mutation. A return-only function is simpler, and every call site already uses the result.

Nothing else here needs to change, since the computation and the returned value stay the same. The related BoxManager renames (`sectionNum` to `iceRoll`, `bb` to `box`) are the same kind of cleanup. A test should check that inverting twice gives the original color. It should also check that one inversion pass changes the pause button's default color exactly once.